Smart Manager (SM) and WDF result files open with the wrong start and end times. In summer-time zones the times are off by an hour, because the local offset applied is the one from 1970 and not the one in force when the file was written. WDF files with several schedule steps show only the last step. Layout-0 WDF files are sometimes not recognised. Technique 25 also maps to the wrong sequence type.

Times should match the wall-clock time of the run, every step should appear, and both WDF layouts should be detected reliably.

The header readers turn the stored epoch seconds into a DateTime the same way everywhere. They build `new DateTime(1970, 1, 1)`, call `ToLocalTime()`, then `AddSeconds`. The epoch has unspecified kind, so `ToLocalTime` treats it as UTC and applies the local offset that was in force on 1 January 1970. Adding seconds afterwards never revisits that offset. In a zone with daylight saving, a July timestamp therefore comes out an hour early, or off by whatever the historical offset difference is. The comment above the first use even describes this behaviour as if it were intended.

The fix is to do the arithmetic in UTC and convert last. I build the epoch with `DateTimeKind.Utc`, add the seconds, then call `ToLocalTime()`, so the offset is looked up for the actual instant. I considered computing an offset once with `TimeZoneInfo` and reusing it, but that has the same flaw. I also considered `DateTimeOffset.FromUnixTimeSeconds`, but keeping the same construction everywhere is simpler to review. The same pattern appears in both WDF branches, in the SM header and in both probe functions. It also appears where another reader computes `dhd.EndTime` in ticks, so all of these change together. Otherwise SM files would report inconsistent start and end times depending on the path taken. I'll rewrite the comment to say the value is UTC converted at the stored instant.

The probes `IsWdfResHeader1` and `IsWdfResHeader0` discard the converted values. They exist to make an absurd header throw from `AddSeconds`, and the new ordering still calls `AddSeconds` on a valid base, so that check keeps working. `IsWdfResHeader0` has a separate problem. It reads from wherever the reader currently sits, and it runs after the layout-1 probe has already consumed bytes. So it parses garbage and can reject a valid layout-0 file. Seeking `br.BaseStream` back to the start before reading fixes that. Whatever reads the file after detection probably needs its own rewind too. I should check that rather than assume.

In both WDF branches, the loop over `_WdfBatchSchs` assigns `seqData.SeqDataList = new List<SeqData>()` on every iteration. Each step wipes the previous one, so only the last step survives. I'll drop the assignment inside the loop. I still need to confirm that `SeqDataList` is initialised before the loop, either in the constructor or just above, so the first `Add` doesn't hit a null.

In the other reader's `GetSeqType` switches, case 25 maps to `eSeqType.CPP` in both places. It should be `eSeqType.CPR`, and both copies need the same correction.

Tests should build SM and WDF files in a temp directory with stored times in July 2023, 12:00 and 13:00 UTC. They should assert that the header times equal the UTC instant converted with the summer offset, and that the end time minus the start time is exactly one hour. Each file should carry two schedule steps, techniques 25 then 30, and the tests should check that both steps appear in order with the right sequence types, including CPR for 25. A layout-0 WDF file kept short, with zero tasks, should be recognised even after the layout-1 probe has run on the same reader. The tests also need to cover the `dhd.EndTime` path so its ticks agree with the header's end time.